The Shopify connector leaks HTTP responses. The pull, create and update calls read the JSON body but never close the response. The retry path that waits out a "bucket overflow" throttling error drops the error response without closing it, and the exception-building path leaves its reader open. On long syncs with many requests or frequent throttling, connections can stay held until garbage collection, which can stall or time out later requests. Every response, successful or failed, should be released as soon as its body has been read, with no change to the results callers get.

Right now each of the three request methods assigns the result of ProcessRequest to `response`, then wraps `response.GetResponseStream()` in a StreamReader and calls ReadToEnd. Neither the response nor the reader is ever disposed. In the retry loop, when a WebException carries a response whose status is BUCKET_OVERFLOW, the code sleeps about two seconds via ManualResetEvent.WaitOne(2000) and retries, but the response attached to the exception is simply abandoned. The helper that turns a WebException into a ShopifyException reads the error body through a StreamReader that is also left open. Web responses hold their underlying connection until they are closed, so under sustained load or repeated throttling this probably exhausts the per-host connection pool.

The smallest fix is to wrap the assignment of `response` in a using block in the pull, create and update methods, keeping the existing variable so the surrounding code still compiles. The reader is not disposed separately there, because closing the response closes its stream. In the throttling branch I close Ex.Response before sleeping, because that response is never read. I do this only inside the overflow check. Other errors still carry their response into the exception helper, which has to read it. There I put the StreamReader in a using, which closes the error stream once responseStr has been read. I do not restructure ProcessRequest or switch to a different HTTP API, because that would widen the change well beyond the leak.

One edge case: once the using block ends, `response` still refers to a disposed object. I need to check whether anything later in these methods, or in the catch blocks, touches `response` again. Other connector files probably have the same pattern and deserve a look. A test should confirm that the returned JSON is unchanged, that repeated throttling retries no longer build up open connections, and that the ShopifyException message still includes the error body.